Loading a saved specification file that contains Mivanex solutions goes wrong: the reader never sees the end of that section, so later entries are misread. Saving specifications also needs the .SPEC file filter, version and type settings to be available to the save dialog.

The reader loops over key/value pairs inside a Select Case. "hasMivanexSolns" sets bMivanexData to True, but the case meant to clear it is labelled "MagXConfigDataEnd", the same label as the MagX end case above it. VB takes the first matching Case, so that Mivanex branch can never run. bMivanexData stays True after the Mivanex block, and everything read after it is probably treated as Mivanex data. The fix is to give that case its own "MivanexConfigDataEnd" label. I still need to confirm that FileSaveData writes exactly that marker, and whether any files saved so far close the Mivanex block with the MagX marker and so still need to load.

The save path in frmMain calls mcCMD.FileSave with IO_FILTER_SPEC and needs the spec file's type and version. I'll define these as public constants here, beside CHR_PIPE, so the caller and this module share one definition. A test should load a file that has a Mivanex block followed by ordinary keys and check that those keys are applied as normal requirements.